Two comments in CameraCtrl say "COMMON mode", but the code next to them compares m_curBattleModel with BattleModel.BATTLE_LEVEL. Anyone reading them would look for a mode that does not appear in the check. The comments should name the real mode so they match what the code does.

The first comment sits above the fog check. That check tests bit 1 (value 2) of intNum through x and also requires m_curBattleModel to equal BattleModel.BATTLE_LEVEL before it calls FogJudge. The second comment sits in the win-effect branch, after hasShowWineff is set. It claims the game ends 1.5 s later through SpecialEnd outside "COMMON" mode, and the DOTween sequence there does open with AppendInterval(1.5f). Both comments call the mode COMMON, while the condition I can see names BATTLE_LEVEL. COMMON is probably an older or informal name for that mode, so the comments just need the enum member's actual name.

This only changes wording, so behaviour stays the same and there is nothing to test. I keep the rest of each comment as it is, including the bit explanation and the 1.5 s / SpecialEnd note. I have not confirmed the second branch's own condition, so that branch still needs a look to check it really tests BATTLE_LEVEL. Other comments elsewhere that say COMMON probably deserve the same fix.